The IIS 7 virtual-directory report fails with error code 2 as soon as any attribute value contains '{' or '}', for example a user name like dom{0}user. A site ID that is only InstallShield padding (NUL-leading) gets past the "not specified" check and fails later in the number conversion instead of getting the proper message. Installers also need a way to ask whether a configuration section such as system.webServer/asp is locked at server level, and at which configuration path, so they can warn before writing a web.config that IIS would reject.

Right now the report loops over vdir.Attributes and configElem.Attributes and builds each line with strInfoBuf.AppendFormat, passing in the text from Helper_GetConfigAttributeNameAndValue. That text becomes a format string with no arguments, so any brace in an attribute value makes AppendFormat throw. The outer catch then reports code 2, and the whole report is lost because of one value. The code needs no formatting here at all, so I switch both places to Append. I could escape the braces by doubling them, but that keeps a format parse on data that was never meant to be a format string, and Append is the direct fix.

The second fault is in the virtual-directory info routine. It computes strSiteIDConverted through Helper_FixInstallShieldString, but the empty check still tests the raw strWebSiteID. An argument like "\0junk" is not empty, so it passes the check, reduces to "", and reaches ToInt64. I point the check at strSiteIDConverted, as the sibling methods do, so such input gets the "Web Site ID is not specified" message with iRetVal = 1. Wrapping ToInt64 in its own try/catch would also stop the throw, but the caller would then get a conversion error instead of the message that actually fits.

The report and these entry points depend on Helper_FixInstallShieldString and Helper_GetConfigAttributeNameAndValue, so I make sure both exist in this class with the behaviour the callers assume. I still need to check that no other partial part of IIS7Utils declares them as well. The string fixer returns "" for null, empty, or NUL-leading input, and otherwise cuts at the first NUL. The attribute formatter produces name=value (type: T), shows "null" for a missing value, and masks any attribute named "password" (case-insensitive) as asterisks, because the report must not carry the credential. I also add a recursive helper that lists child elements depth first by path, such as /images/limits, with their attributes, matching how IIS6Utils lists children.

For the lock query I use ServerManager.GetApplicationHostConfiguration, as the rest of the class does, instead of parsing applicationHost.config myself. I trim slashes from the group name, split it on '/', and walk the SectionGroups. A missing group or section returns 0. If the section definition's OverrideModeDefault equals "Deny" (case-insensitive), the answer is 1 with strLockedAt set to MACHINE/WEBROOT/APPHOST. Otherwise I walk config.GetLocationPaths() and ask GetSection for the section at each path. The first path whose OverrideMode is Deny wins, and an empty location path maps to the bare apphost path. strLockedAt is only written when I return 1.

Edge cases: nested groups like system.webServer/security need the split walk. A group name with stray leading or trailing slashes must still resolve. A <location> that holds the section without overrideMode, like the compilation entry under Default Web Site/shop, must not count as a lock.

Tests should use a vdir whose userName contains {0} and confirm the report succeeds and lists it, with the password masked. A NUL-leading site ID should give the not-specified message. For the lock query, asp should report locked at the apphost path, defaultDocument and compilation should report not locked with strLockedAt left unchanged, an undeclared section should return 0, and a location with overrideMode="Deny" should yield MACHINE/WEBROOT/APPHOST/<path>.